The team member list shows each member's name, level and combat power only as they were when the member list was filled. When the server later sends newer details for the members, the rows keep showing the old level and power. The rows also never show what each member looks like. The list should take fresh per-member details and update each row's level and power. It should also show each member's appearance on that member's row, and be able to clear all of those appearances.

Today MemberList fills its rows from _members: the name goes straight into txtNames, and level and combat go into txtLevels and txtPowers through SetText. Nothing changes those labels later, and the rows have no place to draw a character. The server's other-player info and image query responses are keyed by player id. So I need to match each response to a member by id rather than by position, because the response lists may come back in any order or leave members out.

For the details, I add a method that walks _members and looks up the matching PlayerGetOtherPlayerInfoResp by other_id. It writes player_info.lv and player_info.power through the existing SetText helper. A null list does nothing. A member with no match, or with a null player_info, keeps its current text.

For appearance, I add a roleViews array of RoleEquipView, one per row, and walk the views rather than the members. That way a view past the member count, or any view when the list is null, gets hidden. This is how "null clears everything" works. A found image shows the view and calls UpdateRoleView with a copy of the outlook list (empty if the response has none) plus the member's career and sex.

Edge cases: a null roleViews array is skipped. A roleViews array longer than txtNames is fine. Individual null entries in roleViews are not guarded, so the prefab must fill every slot. Tests should pin down matching by id when the order is shuffled, that unmatched rows stay unchanged, and that passing null hides every view. The callers that request and forward these responses probably still need a look.